Several actions in this controller catch every exception, write it to the console, and then carry on to the normal return. The caller gets `success = true` even when the save or load failed, so the UI tells the user a document was saved when it was not. Also, when a document is read back, its foreign-currency grand total is filled from the base-currency grand total. The two only match when the rate is 1.

Failures should reach the caller as failures. The foreign-currency total should be the stored foreign-currency value, so multi-currency documents show correct amounts.

Each action here wraps its work in a try block. The catch only does `Console.WriteLine` with the message and stack trace, then falls out of the block. After it, the method goes on to its ordinary return. For the actions that end with `Json(new { lpm, success = true }, JsonRequestBehavior.DenyGet)`, or the matching `lst` form, an exception halfway through a save still produces a success response. Other actions end by building a `JsonResult` with no success flag, and for them a failure looks like an ordinary, maybe partly filled, result. Either way the client has no sign that anything went wrong. Separately, the loop that maps rows into `Items` sets `FCGrandTotal` from `dr["GrandTotal"]` instead of `dr["FCGrandTotal"]`. It is a plain copy-paste slip: the base total is copied into the foreign-currency field.

I handle the two shapes differently on purpose. Where the action already tells the client a `success` value, the catch returns the same anonymous object with `success = false`, still under `DenyGet`. That keeps the response shape the front end probably already checks, and it only changes the flag. Where the action returns a bare `JsonResult` with no flag, inventing a new field would mean every caller has to learn to look for it. So there I rethrow with `throw;` to keep the original stack trace, and the failure shows as an error response. I keep the console logging in both cases, so the diagnostic output is unchanged.

Edge cases: a failure partway through a multi-row save returns whatever `lpm` or `lst` held at that point, alongside `success = false`. Callers must trust the flag, not the payload. Whether the writes themselves roll back depends on the stored procedures or transactions behind these calls, and that still needs a look. Sibling controllers have the same swallow-and-succeed pattern, and one of them has base and foreign-currency columns swapped. They probably need the matching treatment so the whole sales area behaves the same way. Any front-end handler that treats every response as success should be checked against the new `false` responses and the new error responses.

Tests should force a save to fail, for example against a document that cannot be found, and assert that the JSON `success` value is false. They should also assert that nothing unintended was committed, such as stock levels staying unchanged. For the rethrowing actions, a test should expect an exception. For the mapping fix, a test should store a document whose `GrandTotal` and `FCGrandTotal` differ and check that each comes back in its own field.